The inventory service exposes its whole movement log as a single property, with no authorization check. Any caller can read every tenant's and every branch's stock movements. Reading movements should take a tenant and a branch, be authorized like the other operations, and return only that scope's movements.

Today `Movements` is a property that returns `_movements.AsReadOnly()`. That is the unfiltered, shared list across all tenants and branches. Operations such as `Warehouses` and `CreateWarehouse` already take a tenant and a branch and go through `Authorize`. Reads of the log should follow the same rule. I'll turn it into a method taking `tenantId` and `branchId`. It calls `Authorize` first, then filters by both ids. I return a copied array rather than a read-only view. A filtered view would need a live query anyway, and a snapshot keeps callers from seeing later appends mid-iteration.

Callers have to change too. The sample program now reads the log for its own tenant and branch before printing the count and the last `OccurredAt`. The tests that used the property pass `Tenant` and `Branch`. The clock test should also append a movement in another branch and check that only the movement in the requested scope comes back. The stranger test should show that reading movements for an unauthorized tenant throws `UnauthorizedAccessException`.